Under Mono, the editor's tabbed view loses its scroll state when you switch tabs. Suppose you scroll down on the second page ("Детальна інформація"), open the first tab, and then come back. The scroll bar is reset to the top, but the content stays shifted up, so the part above can no longer be reached. The page should come back exactly where it was left, as it does under .NET, so users don't lose access to fields.

Right now the editor builds its tab control, adds the second page with AddSecondPage, and does nothing when the selection changes. Mono appears to reset the scroll bar of a scrolled control that becomes hidden while leaving its children at their scrolled offsets. When the page is shown again, the bar reads zero even though the content sits as if scrolled down, and scrolling up can't reach the top. I could try to fix the content offsets after the page reappears, but I don't know reliably what Mono did to them. A cleaner approach is to hook tbC.Deselecting and, before Mono touches anything, record each control's HorizontalScroll and VerticalScroll values, then set AutoScrollPosition back to Point.Empty. The page then leaves in a consistent, unscrolled state. On tbC.Selected I restore the saved position. Nested blocks can scroll too, so I handle the page itself plus its direct ScrollableControl children, keying a dictionary by control.

There are some edge cases. The event's TabPage can be null, so I guard against that. A control with no saved entry is simply left alone. AutoScrollPosition is set with positive coordinates, while the scroll bar values I read are positive, which matches the setter's convention. The hooks are attached after AddSecondPage, once the second page exists. For the test, I'd scroll tab 1 to y=700, switch to tab 0 and back, and assert that both the content's Top and VerticalScroll.Value are unchanged.